On this form, saving or deleting a record always carries on as though the web service call worked. When the server rejects a save or a delete, the user still gets the "保存成功！" message, the list row is removed, or the hash field is overwritten, and the server's explanation is never shown. Failures should stop the operation and show the service's own message as a warning. Separately, clicking Edit before any detail record has been loaded should start from an empty detail record, not from missing data.

The save handler calls _webServiceRegentModule.EmulantSave and immediately writes the returned hash into txthash, re-retrieves the detail and shows the success box. The delete handler calls EmulantDeleteByID, then removes the "IID" row from devGridView1 and re-retrieves. Neither looks at the module's outcome. The module exposes ReturnID and ReturnMessage, and a negative ReturnID probably means the server refused the request. So I'll check ReturnID < 0 right after each call, show ReturnMessage in a warning MessageBox and return before any UI state changes. That keeps the old hash and the grid row intact. I'm using that module state rather than, say, an empty tmpHash because a hash alone can't tell a failure from a result, and the server's message is what the user needs to see. Whether EmulantSave can throw instead of setting ReturnID still needs a look, but that is outside this fix.

For Edit, ToolbarManager_Edit_Click switches straight to editing and tab 1. If _detailData has never been populated, the later save would pass null to EmulantSave. Calling DetailDataRetrieve("") first when _detailData is null should give an empty detail set to edit. Existing data is left alone because the check is null-only.

Tests should cover these cases. A failed save leaves txthash unchanged and shows no success message. A failed delete keeps the grid row. A successful path behaves as before. Edit with no prior load yields a non-null _detailData.